The PDF export's page-settings event data and its callers still use the old global page-settings type, while the exporter now carries the PDF library's page settings. Settings set during export must be the same object the exporter uses, so landscape and margins take effect.

PdfPageSettingsEventArgs sits outside any namespace. It stores, takes and exposes an unqualified PdfPageSettings, which from there resolves to the global type. The Spread print path reads ((global::PdfExporter)sender).PageSettings and flips Landscape per page. It builds exporters with new PdfPageSettings(printDocument.DefaultPageSettings). All of this has to agree on one type, the one in FarPoint.PDF that PdfPrintDocument and the exporter work with. Otherwise the event args hold a different class from the one the exporter hands out, and the code does not compile or the settings do not line up.

I fully qualify the type as FarPoint.PDF.PdfPageSettings in the field, the constructor and the Settings property, and do the same in PdfPageEventArgs and the Spread callers. I don't add a using directive because it could make the name ambiguous while the global type still exists. Whether anything else still uses that global type needs a look. A test should check that Settings returns the instance passed to the constructor and that the setter replaces it. It should also check that a landscape change made through the exporter's settings shows up on the rendered page.